The digital I/O panel always lists every bank, with inputs and outputs mixed together. Where a screen only cares about inputs, or only about outputs, there should be a way to have one panel show just that kind. Panels that set nothing should still show all banks.

Today the DigitalIO user control's bank list, the element named __banks, presumably gets its items from a fixed Banks binding on the DigitalIOContext. Nothing on the control itself lets a host narrow that. I want a nullable bool dependency property on the control, so it can be set from XAML and bound. Null keeps the current behaviour, true shows InputBanks, false shows OutputBanks. Because the property defaults to null, existing panels need no edits. Those collections probably don't exist on the context yet, so I have to add them there or confirm they exist.

I am choosing to rebind ItemsSource when the property changes, not to filter in a converter or a CollectionView. That keeps the filtering in the context, and the path binding still follows DataContext changes. One edge case: the callback runs only when the value changes, never for the default null, so the existing Banks binding must still be in place for the default case. A test should check each of the three states and going back to null.